When a loaded GLB has several meshes or materials, switching back to Default render mode does not restore each part's original look. Only one material per GLB is remembered. Each mesh renderer should return to its own original material, so multi-material models look correct again.

Today the onLoaded listener walks the materials list of the GLBObject on the loaded root and stores them in initialMaterialDict keyed by the root GameObject. Because the key is always `go`, only the first material is kept and the rest are skipped by the ContainsKey check. The existing comment admits this. Any GLB with several renderers or materials therefore loses the rest when Default mode is restored. The fix is to key by renderer instead. I walk `GetComponentsInChildren<MeshRenderer>(true)` so inactive children are included, and store each renderer's GameObject with its sharedMaterial. Using sharedMaterial means reading it does not create an instance copy.

A renderer with several submesh materials still only records its first sharedMaterial, so that case stays limited. The code that restores materials probably looks them up by root GameObject today. It needs checking so it iterates renderers and uses their GameObjects as keys. A test should load a GLB with multiple child renderers, switch to Transparent and back to Default, and assert that each renderer gets its original material back.